The monthly plan controller works, but it has picked up small readability problems that make it harder to maintain. It calls ToString() on values that are already strings. A local holding the Excel interop Application is named Excel, which reads like the type or namespace. Some names are misspelled or say nothing, like wokrDltoList, modelWo and item2. A few variables are set to zero and then overwritten on the next line. This is the same kind of tidy-up being done in the sibling controllers. Behaviour, JSON shapes and the import flows must stay exactly as they are.

This controller builds month dropdowns, imports monthly plans from uploaded Excel files, and reports planned against actual work-order amounts. The month-list loops appear three times. Each one assigns dateTimeFormat.MonthNames[i].ToString() to Month.Name. MonthNames is already a string array, so the ToString() does nothing except make a reader wonder whether a conversion is meant. The same pattern shows up in the import error string, where semiProductDto.Code.ToString() is appended to errorParams. I'm fairly sure Code is a string, but I should confirm that on the DTO. If it is a nullable or other value type, string concatenation still gives the same text, with null becoming empty. Dropping the call is safe either way.

The two Excel import blocks each create a local named Excel of type Microsoft.Office.Interop.Excel.Application. A local with that name shadows the namespace segment visually, and at a glance Excel.Workbooks.Open(path) and Excel.Quit() look like static calls. I'll rename it to excelApp in both blocks. That means touching the declaration, the Workbooks.Open call and the Quit in the finally block. Missing the finally would not compile, so the compiler will catch any slip. I'm deliberately not restructuring the interop handling itself, such as releasing COM objects or closing the workbook. That would be a behaviour change, and it belongs in a separate piece of work.

In the summary loop over dataMgpSP, the result of GetWorkOrderBySmPrdId is called modelWo and its elements item2. I'll rename them to workOrders and workOrder so the summing of PlannedAmount and ActualAmount reads plainly. In GetMonthlyPlanDetailList, wokrDltoList is misspelled, so it becomes workOrderDetails. The anonymous object's property workOrderDetailDto must keep its name, because the client-side script reads that key. Only the local variable changes. In the delete path, the item2 loop over woPrdList becomes workOrderProduct.

There are two dead assignments to fix. In the summary loop, remainder is declared as 0 and immediately reassigned from spTotalPlanAmount - actualyAmount, so I'll fold that into one declaration. In the later block, remainder = 0 directly precedes the real assignment, so I'll remove that line. The variable is still declared and used further down in that method, so only the redundant write goes away. Everything else stays as it is. That includes Convert.ToInt32 on the nullable total, the Find check on productTotalyModel, and the actualyAmount spelling, which is used in many places and is not part of this pass.

The sibling controllers are getting the same treatment. The mixture import drops the string.Empty initialisation of rate and the ToString() after Split. The daily work-order code renames orderOrderProduct and the misnamed wasteList in the stop-list endpoints. I'm keeping this file consistent with those rather than taking on a broader refactor of the duplicated month-list loops. Extracting a helper would be reasonable, but it would widen a rename-only change.

Since nothing should change behaviour, a test should pin down outputs. The month list should still have twelve entries with Ids 1 through 12 and culture month names. The detail JSON should still expose success, ErrorMessage, workOrderDetailDto and semiproductName. The product summary should compute remainder as plan amount minus summed actual amounts. The import error string should still list codes separated by semicolons.